When the stored database password is wrong, startup should open the database configuration dialog and let the user fix it there. The password field must be actually usable (inside its container, not covered by other controls), and the typed password must be tested, saved and used so the connection check then succeeds. Nothing guards this recovery path today, so a layout or save regression could leave users unable to start.

No production code needs to change for this. What I need is a test that drives the real recovery flow end to end. `ConnectionRepository` loads the current connection, and `ConnectionList` with `serializeConnection(true)` writes it back. So I can take the current connection, set `DBPassword` to "wrong", persist it and call `Program.CHECK_CONNECTION_TO_DB_MYSQL()`. I expect, though I still need to confirm, that a failed check opens `ConfigDB` and shows message boxes along the way. I'll wrap the call in `MessageBoxCloser` so those boxes cannot block the test, and in `FormDriver` so I can act on the dialog when it appears. `ConnectionRepository`, `Connection` and `ConnectionList` need the `FPOffer.ConnectionUtility` import.

Inside the driver I ignore every form that is not `ConfigDB`. I reach `textEdit_Password`, `simpleButton_TEST` and `simpleButton_OK` through the existing `Field` reflection helper. "Reachable" means the field's bounds lie within its parent's client rectangle and no other visible sibling intersects them. That is what a user needs in order to type into it. I record that result as a flag and assert it after the dialog closes, rather than asserting inside the callback. Then I type "fpuser", press TEST and press OK. The test pins down three things: the check returns true, the field was reachable, and `GetCurrentConnection().DBPassword` is "fpuser", so the fix was really saved and not just accepted for the session.